Several UI tests prepare the local database by hand before opening the screens. They insert practitioners into ylpt_yzry, dictionary rows, a dictionary-master entry, diagnosis rows and HIS-to-insurance matches with SQL, then clear caches. That is not what happens in the field: the operator downloads the dictionaries (1901) and the diagnosis catalog (1307) once, and the shipped data supplies the rest. Because of these shortcuts, the tests can pass on data a real installation never has. Each test class should prepare its state the way the operator does, through one shared download step, and then exercise the screens on that state.

Today the filing tests for 2501/2503 and 2502/2504/5301/3674–3676 call DownloadDicts and then also insert 刘医生 with gb_code D660400001 into ylpt_yzry and remove the talnevanDoctorCache entry. The dictionary-master test inserts a med_type row into ylpt_dictMaster and removes the ylpt_dictMaster cache entry. Other test classes have their own Seed, SeedLocalTables or SeedInpatient methods that write ylpt_dict rows, practitioners, diagnoses and YLPT_VS_His matches directly. So every class carries its own idea of what the tables contain, and none of it comes from the download path.

I want one way of reaching the "downloaded" state. DownloadDicts already drives the dictionary tab the way the operator does: 下载1901 with 全部 checked, then confirmed. I'll make it internal so other classes can call it, along with a diagnosis-download helper in the host-screen tests. I'll make WithSbj internal too, since other classes probably need to open under a different sbj setting. Then I can drop the hand inserts here rather than keep a parallel seeding helper. A shared SQL seeder would only move the drift to one place.

The risk is that the removed inserts were covering data the tests really need. The 5301 and referral filings expect a doctor with code D660400001. The dictionary-master test searches "医疗" and expects the med_type master entry. Both must now come from the shipped database or from the 1901 download. I need to check that they do, probably in the shipped ylpt_yzry and ylpt_dictMaster contents. The tests should still assert the same listed filings and the same master-type filter result, now on downloaded data. If they fail, the shipped data is missing something the tests relied on, and the fix belongs there rather than in new hand inserts.